The Quota class spells out the twelve monthly milestone weight fields, January through December, twice. The constructor lists them to reset each to zero, and MonthWeights lists them again to compute each month's share. If the two lists ever drift apart in order or membership, zeroing and share computation quietly stop agreeing. The wanted outcome is a single source for the ordered set of month weights, so both places always see the same twelve fields in the same order.

Right now the Quota constructor builds an inline array of QuotaWeightMonth1 through QuotaWeightMonth12 and sets each Value to 0. MonthWeights builds the same array literal again as fields. It reads each entry as 0 when IsNull, otherwise its Value, and sums them for the share. Nothing ties the two literals together. A typo or reordering in one would make a month's share read the wrong field, or leave a field unreset, and nobody would notice. I'll add a private WeightFields method that returns the twelve fields in calendar order, January first, and have both the constructor and MonthWeights call it. This matches the ListFields and ListNames pairing I'm doing for cases.

I'm choosing a method over a cached array field because the MxDouble members are probably assigned during field initialisation, and a method reads them at call time. That also makes it safe to call from the constructor. Behaviour should not change. The constructor still zeroes all twelve, and MonthWeights still loops over 12 entries, treating null as 0. One edge case is that MonthWeights indexes fields[i] for i below 12, so WeightFields must keep returning exactly twelve entries. A test should check that a new Quota yields twelve equal twelfths. It should also check that setting one month's weight gives that month the full share, which confirms the index-to-month mapping is unchanged.